The ATR guard computes a bar's ATR once and never recomputes it. A forming bar that opens with no range and then widens keeps its first, too-low ATR, so the guard never blocks it. The guard should reflect the live bar's current high and low.

Today `_atrCache` only grows. Update clamps the target to `toCalc` and then fills from `_atrCache.Count` up to `toCalc`. If a bar's entry already exists, it is skipped. The doc comment says this outright: earlier bars that change after caching are not reflected. The realtime bar is updated over and over while its high and low move. It gets its ATR on the first call, often when the range is still zero, and keeps that value. The spike check then never fires for that bar.

The simplest fix is to drop cached entries from index `toCalc` onward before the loop, so the loop recomputes the bar being updated. Entries before it stay cached, which keeps the incremental cost. I am not clearing the whole cache, since that would recompute the full history on every tick. If a later index was cached and Update is called for an earlier bar, the later entries are also dropped and recomputed on the next update. I rewrite the comment to match.

A test should feed 20 bars with a fixed range and a zero-range bar 20, and check that bar 20 is not active. It should then widen bar 20 to 105/95, call Update(20) again, and expect IsActive(20) to be true.